Compiled instance and link records come out wrong. An instance's scope is written with the generic instance sub-type rather than as an absolute index, so the controller may not find the instance. Link channels are translated through the ladder's TAPE index map, but channel indices now live in the XLK map, so channels come out as 255. The error dialogs for a missing ladder and a bad init parameter still call the WPF message box, which the WinForms application no longer uses. Scopes and channel bytes should resolve correctly, and both errors should appear as normal WinForms dialogs.

An instance's Scope property builds a FileScope of ScopeType.Instance with ScopeSubType.Instance and a byte index from Array.IndexOf over InstanceLibrary.AllInstances. That index already says exactly which instance is meant, so the sub-type should say the index is absolute. I'm changing only the sub-type. The index and its byte cast stay as they are, so an instance missing from the library still gets -1, which becomes 255. The remote-link and two-instance link compilers both pass this scope through project.Platform.LadderSpecs.ResolveScope, so they pick up the corrected sub-type without further edits. I still need to check how ResolveScope handles Absolute, and whether other code builds instance scopes by hand with the old sub-type.

The channel translation has the same problem in three places. The remote-link Compile looks up FileType.TAPE in LadderInstance.Ladder.IndexMap, and the two-instance Compile does the same for Instance1 and Instance2. The channels these records carry belong to the XLK file, so the TAPE map is the wrong table. It is probably absent or keyed by unrelated indices, so channels end up as byte.MaxValue or as a wrong index. I'm switching all three lookups to FileType.XLK and keeping the fallback, so a missing map or an unmapped channel still writes byte.MaxValue. The doc comments that mention the TAPE map get updated too, so they don't mislead the next reader. I considered a shared helper for this lookup, but this change is about correctness, so I'm leaving the structure as it is.

The two message boxes are a separate but small fix. The ladder-not-found message and the initparam parse failure both call System.Windows.MessageBox.Show explicitly. The main window is now a WinForms Form that holds a WinForms dock panel, so the unqualified MessageBox should resolve to the Forms one, probably through project-wide usings. I need to confirm there is no remaining WPF reference that would make the short name ambiguous. The message text and the return false after each dialog stay unchanged.

Edge cases: an instance at index 255, or one missing from the library, still produces 255 and would be read as "not found". That behaviour isn't changing here. A ladder that has an XLK map but lacks a particular channel still yields 255. Remote indices above 255 still wrap in their byte cast, as the existing comment says. I should also search for other IndexMap lookups that use TAPE for link channels, since the same mistake may exist elsewhere.

For tests, I'd build a small project with two instances whose ladders have an XLK map that remaps a channel. The test should compile the remote link and the two-instance link and check three things: each channel byte is the mapped value, an unmapped channel gives 255, and the scope bytes equal what ResolveScope returns for an Absolute instance scope at the instance's library index. A separate check should confirm that an instance removed from the library still resolves with index 255.